Both curve generators, the regular `Curve` and the native `NativeCurve`, sometimes place a copy in the wrong spot. When a copy lands a hair short of a whole point index, because of float rounding, it should sit almost exactly on the next control point. Instead it can be pulled toward the point after that. This shows up with ordinary settings such as small step values, so users get visibly misplaced ornaments. The blend should always run from a point to its immediate neighbour, wrapping from the last point to the first. That behaviour should be covered by the existing per-generator scene tests.

Both curve algorithms take a float position along the control points and reduce it modulo the point count. In `Curve` this is `test`; in `NativeCurve` it is `P2 = It * d.Step * d.ResolitionDistance`. Each one then works out two indices independently. The first index casts the wrapped position to an int. The second adds 1.0f to the unwrapped position, wraps it, and casts it too. The code assumes the two casts always land on neighbouring points. When the position sits just below an integer, that assumption breaks. The test comment puts one case at 0.99999994. Adding 1.0f to that value probably rounds to exactly 2.0, so the first index is 0 and the second is 2. The copy then blends from point 0 toward point 2 with a weight near one, and it ends up close to point 2 instead of close to point 1.

The fix I want derives the second index from the first instead of recomputing it from the float: `(firstIndex_i + 1) % Points.Count` in `Curve`, and `(Pf + 1) % curveData.Length` in `NativeCurve`. That makes the two indices neighbours by construction, and it keeps the closed-curve wrap from the last point back to the first, so the existing comment about four points and 3.5 stays true. I could try nudging the float or using a double, but that only moves the rounding edge somewhere else. Once the integer index is known, the integer relationship is the thing that matters. The second float (`secondIndex_f`, `P3`) goes away in both places, and the comment explaining the wrap moves onto the new index line.

The interpolation weight still comes from the first float's fractional part, and that part I leave alone. At 0.99999994 the weight is nearly one, so the result sits essentially on point 1, which is what the test expects. At an exact integer the weight is zero, and nothing changes there.

For tests, I add one "a hair short" case next to each existing curve entry in the scene test table. The `Curve` case uses `a.Step = 0.1f`. The native case sets the generator's `IterStep` to 0.02f and uses `Step = 10` and `ResolitionDistance = 5`. Per the comment, both put copy 1 at 0.99999994. Each case expects 9 copies at `CurvePoints[i % 3]`, so every copy should sit on a control point, with the last point wrapping to the first. With the current code, copy 1 lands near the third point, which pins down exactly the misindexing this change corrects.